Several connection panels build their dropdown lists from enum members that no longer match the shared enum definitions. In this file the hole-type lists still use the short codes STD, OVS, SSLOT and LSLOT, the slot-direction lists use SlotDirection.Line, and the plate component-type list uses PlateComponentType.Posts. Sibling panels use other, equally stale spellings for the same choices. The view-model should build again, and every panel should refer to the same descriptive enum members, so that a given dropdown entry stores the same integer in every connection type.

In this file, each dropdown is a getter that builds a new array of DisplayedKeyValuePair<int> on every read. It pairs an enum member, cast to int, with a language string from NZSStrings. There are two hole-type lists, each with four entries (0000000B through 0000000E). There are two slot-direction lists, each with two entries (00000060 and 0000005F). There is one plate component-type list with two entries (00000045 and 00000046). The keys are the only thing wrong. They name HoleTypes.STD, OVS, SSLOT, LSLOT, SlotDirection.Line and PlateComponentType.Posts. The shared enums now probably expose Standard, Oversize, ShortSlot, LongSlot, Perpendicular and EndPlate, so these references probably no longer compile.

The other panels show the real cause. Each generated view-model invented its own spelling for the same concept. One brace panel says HoleTypes.SSL and LSL and SlotDirection.Horisontal. The same panel says PlateComponentType.SinglePlate and DoublePlate, and another says BoltPlate and WeldPlate. The same label string, such as DROPDOWN_CAR_00000046, is keyed by different member names in different places. Settling on one descriptive set of names fixes the build and makes the lists agree with each other.

I considered adding the old short names back as aliases on the enums, which would avoid touching every panel. I prefer not to. Aliases would keep several spellings of one value alive, and they would hide which panels still use the old forms. Renaming at the call sites keeps each getter exactly as it is. The cast to int, the label, the order of entries and the PropertyValues attributes all stay the same. Only the member each entry names changes, so the edit is mechanical and easy to review.

The mapping needs care where the meaning is not obvious. Posts becoming EndPlate under label 00000046 matches what the sibling panels now use for that label. Line becoming Perpendicular under 00000060 is less clear. Elsewhere the same label is keyed by SlotDirection.Horizontal, so I need to check how the SlotDirection enum relates these members. I also need to check that the integer behind each new name is the one the old name had. The matching int properties store that integer, so saved connections and the calculation engine depend on it. If any value shifted, existing models would reopen with the wrong hole type or slot orientation even though the code compiles.

The other connection panels also need updating: the brace claw and splice panels, the column clip-angle panel, and the gusset connector lists. The clip-angle panel's material filters need to move from MET_Steel to Steel, and its angle filter from UnequalAngle to LUnequal. Further files probably reference the old names too, so I should search the whole solution for every retired member rather than rely on the compiler finding them one project at a time.

A test should build each affected list and check two things. The keys must equal the expected enum values as integers, in the displayed order. Each key must still be paired with the same string identifier as before. A round trip through the stored int property would also catch any value change behind a rename.